Story events that carry no news clips crash the game when they fire. Both places that open the news room index the event's first clip without checking that it exists. A null or empty NewsClips list then throws, and this happens in every branch: the deferred tutorial path during combat, the direct combat path, and the path for any other view. An event with no clips should simply not open the news view. Story processing should continue as normal, and events that do have clips should keep their current behaviour, including the tutorial deferral.

There are two code paths that handle a story event by switching to the news view. Each one branches on whether the app is currently in combat. In combat, if the active achievement is TutDefeatFirstNPC or TutRefillCP, the event is stored in m_DeferredStoryEvent and SwitchToNewsRoomOnViewChanged is hooked to ViewChanged. Otherwise the code switches straight to EViewType.News with NewsClips[0] and Region as the return view. Outside combat it switches to News with NewsClips[0] and returns to the current view. The existing comment in the first path says outright that the code assumes at least one clip. That assumption fails for events without clips, and the result is an exception when the list is null or an out-of-range index when it is empty.

The simplest fix is one early return guarding the whole block. I won't use it, because I can't confirm from these hunks that nothing else in the surrounding method has to run for clip-less events. So I'm putting the clip check on each branch that touches NewsClips[0] instead. In the first path the deferral condition gets an extra clause: defer only if there is a clip. When there isn't, control falls through to the direct combat switch, which is now guarded as well, so nothing opens. The outer else becomes "else if clips exist". In the second path, deferToViewChange gets the same clause, the combat branch guards its SwitchToView, and the final else is conditioned the same way. I'll update the comment so it says the switch is skipped when there is no clip.

Putting the check on the deferral matters on its own. Otherwise a clip-less event during a tutorial achievement would be deferred, and the deferred handler would probably read NewsClips[0] later when the view changes. I should still look at SwitchToNewsRoomOnViewChanged to see whether it has its own check. With the guard in the deferral condition that handler never receives a clip-less event from these paths, so a missing check there is harmless. Still, it would be the next place to crash if something else ever sets m_DeferredStoryEvent.

There are edge cases to cover. NewsClips can be null or empty, and the checks are ordered so that Count is only read after the null test. In the first path, when in combat with a matching tutorial achievement and no clips, the event is neither deferred nor shown, and that is what I want. When there are clips, every branch takes exactly the route it took before.

Tests should fire a story event with null NewsClips and one with an empty list, once in combat with TutDefeatFirstNPC active, once in combat with no achievement, and once in a non-combat view. Each case should confirm that no exception is raised, that SwitchToView to News is never called, and that no deferred event or ViewChanged handler is registered. A control case with one clip should confirm that the deferral and the switch to News behave as before.